The save-game manager's public entry points have cryptic names (oo, dh, op), and dh is overloaded for two unrelated jobs. Callers and tests are hard to read and easy to misuse. The members need descriptive names that say what each one does, with every caller still behaving as before.

Today scriptSaveGameManager exposes oo, which calls Sync(false, true) to load, and dh in three forms. Parameterless dh calls dh(true). dh(bool) syncs and calls PlayerPrefs.Save. dh(int, string) stores a matchmaking address, calls op to rebuild the server lists, then saves without match data. There is also a Save(bool) wrapper that only forwards to dh(bool). So "dh" means both "save everything" and "store an address", which makes call sites like dh(saveID, ip) misleading.

I'll rename oo to Load, the two save overloads to Save, the address overload to SaveMatchMakingAddress, and op to RebuildMatchMakingServerLists. The existing Save(bool) wrapper would now clash with the renamed overload, so I drop it, and SaveAll forwards to Save. Behaviour must not change. Every caller needs updating: the splash, settings, profiles and host-screen managers, plus the profile, menu, editor and host-screen tests. The existing round-trip tests should still pass once their calls are renamed, and they pin down that Load restores what Save wrote.